Callers can only list a folder's contents when they already hold the folder object; they cannot list it from a path and the user's credentials. We need a path-based listing that returns what the user may see, with an empty result for unknown or denied folders.

The existing helper Folder_RetrieveContentsListSub already fills a collection with visible subfolders first, then the folder's items. But it needs a resolved Folder, a response holder and the restriction flag, so every caller has to repeat that setup. I'll add a thin shared entry point. It resolves the path through Folder_Retrieve with the same user name and password, then hands off to the existing helper with Session.DisableFolderRestrictions. Visibility rules and ordering stay in one place and are not duplicated.

If Folder_Retrieve gives Nothing, for an unknown path or a folder the user cannot reach, I'll return the empty ArrayList and not throw. The response holder is passed in unassigned and its result is not read afterward. I should check whether the helper requires it to be set. Tests should pin down three things: an empty list for a bad path, folders listed before items, and hidden entries left out for a restricted user.